npSetDistance should keep a piece where it lies along the reference pipe and move it only sideways to its slot. This matters when the piece also sits beyond the reference's end, and for offsets in Y, in Z, or in X beside a reference along Y.

The existing npSetDistance test covers pieces lying beside the reference. They land at centre Y -160.3, 160.3 and 320.6 for a distance of 100, and cmdSetDistanceValue is remembered as 100. What it does not cover is a piece whose run also starts past the reference's end, such as 1200 to 2200 beside a reference from 0 to 1000. If the command measures to the nearest point on the finite reference, or to its end point, it would probably pull such a piece back along the run or tilt its offset. The wanted result is a move across only, keeping its position along the reference.

I am adding cases to the same test rather than writing a new one. Each case calls Start() to get a fresh document and builds its own reference. Each case checks only the bounding-box centre of the moved segment. That centre should stay at 1700 along the reference and end up 160.3 across it. Checking this for a Y offset, a Z offset and an X offset beside a Y reference makes sure the axis is not hard-coded. If any case fails, the command code probably needs a look next.